For US-unit input, the Charpy-to-KIC calculations give wrong results. The temperature margin Tk is converted as if it were an absolute temperature, so even a zero margin becomes a large negative Celsius offset. The reported T0 also comes back in Celsius although everything else the user entered is in Fahrenheit. A US run should give the same physical answer as the equivalent SI run, with T0 reported in °F. Mixed or offset values here silently distort fracture toughness estimates.

Two routes in this calculator convert their inputs to SI at the start when UnitScheme is US. Both pass Tk through _uc.Convert(Tk, "F", "C"). That treats Tk as a point on the scale and applies the 32-degree offset. Tk is a margin, a temperature difference, so only the 5/9 factor applies. With the current code a zero margin in F turns into about −17.8 C and shifts Kmat noticeably. I am replacing the call with Tk * 5.0 / 9.0 in both places. I am not adding a delta unit to the converter, because a plain scale factor is the smallest correct fix and I can keep it visible with a comment.

The second problem is T0. Both routes compute T0 in Celsius and write that straight into _tkData.T0. The comment in the second route even admits this is inconsistent with the subsize path, which converts back. Users read T0 in the same units they entered, so for US input I convert it from C back to F before storing it. The value passed to CalculateKmatJ5 stays in Celsius, because that routine works in SI internally. Kmat in US units has to come out in ksi in^0.5. I still need to check that CalculateKmatJ5, or whatever stores Kmat, does that conversion for US input.

The test should repeat an SI lower-shelf master-curve case in US units with Tk left at zero. The inputs are −4 F for the given temperature, −22 F for T, and B of 25/25.4 in. The test should then assert that T0 is −36.4 F, which is −38 C, and that Kmat equals the SI value divided by 1.0988. A zero margin is the case that exposes the offset error most plainly.